When looking up classifier sets for a forest type with "match any classifier value" on, the search finds nothing useful for a forest type written as one value per classifier with "?" meaning "any value". Each "?" should match any value of its classifier, so those forest types select the right classifier sets.

Right now GetClassiferSetID matches a row when row.Name equals name exactly. With matchAnyClassifierValue it also matches when the whole of name equals one of the comma-separated pieces of row.Name. That only works if name is a single value. The forest-type picker gives a full comma-separated list with "?" placeholders, so that string never equals a single piece and the wildcards are ignored. I'll split name once, split each row name, and compare position by position, treating "?" in the request as matching anything. I'll keep the exact-equality check first, and require equal value counts, so a shorter or longer name never matches.

This changes behaviour for any caller that still passes a single bare value with the flag on. It used to match any row containing that value, but now it matches only one-value rows. I need to check those callers. Values are compared without trimming, so I also need to confirm whether stored names have spaces after commas. A test should pin this down: "?,B" matches "A,B" and "C,B" but not "A,C" or "A,B,C", and with the flag off only the exact name matches.